The split-view render code names its animation clock and divider color with leftover, meaningless names (animnum, sx, ceTemp2). It also computes milliseconds with a bare 10000 divisor. This makes the divider pulse hard to follow. The code should read clearly and match the naming already used in the document renderer. Rendering behavior must stay exactly the same.

Right now the split renderer takes DateTime.Now.Ticks, divides by 10000 to get milliseconds, and keeps the result in animnum. It then turns animnum % 2000 into a cosine-driven gray level called sx, builds ceTemp2 from it, and passes that to g_clr before drawing the 4-pixel divider quad at rRight.X. None of these names say what the value is. The document renderer already uses an elapsed millisecond value computed with TimeSpan.TicksPerMillisecond, so I'll match that. I'll rename the clock to elapsed and the components to gray and dividerClr. TicksPerMillisecond is 10000, so the value is identical, and the comment about ticks being 100 ns still holds.

This is a rename plus swapping the 10000 literal for TicksPerMillisecond. The cosine formula, the 2000 ms period, the uint cast and the draw call all stay as they are. The uint truncation of ticks is unchanged, so any wrap behavior is too. I need to rename every use, including the g_clr SetFloat4 argument, or it won't compile. A test, if any, would only check that the gray level at a given elapsed value still matches the commented points: 255 at 0 ms, about 128 at 500 ms, 0 at 1000 ms.